The Postgres data-access code is full of casts in its Dapper parameter objects: `(int)` on status and entity-type fields and `(long)` on ids. Many of these probably convert to the type the value already has. They add noise and hide the casts that matter. Remove the redundant ones without changing what reaches the database.

The file-insert parameters build `Status` as `(int)item.Status`. The documents query passes `userId` as `(long)userId`. Other repositories do the same for project `Type`, `Status` and `Flags`, access-right `EntityType`, and the payment id. Dapper sends an enum parameter as its underlying integral value. So if `Status` is an int-backed enum, or already an int, the cast does not change the parameter Postgres receives. The same holds for `userId` if it is already a `long`. I still need to confirm each declared type. An enum backed by `short` or `long` would change the parameter's database type once the cast is gone. I'm not trying to sweep every cast in one pass: `Type = (int)item.Type` here and `accessType` in the auth code keep theirs for now.

Other repositories get the same treatment. In payments, the id is still read as `ExecuteScalar<int>` and then widened into `item.Id`. The existing comment warns that ids above `int.MaxValue` do not fit that path. Dropping the explicit `(long)` leaves that behaviour exactly as it is, so the limitation remains open and needs separate attention.

Tests should pin the round trip. A file inserted with each status should read back with the same status. The user-documents query should return the same rows as before. Project and access-right upserts should store identical integer values.